The melanin/hemoglobin graph and its table have no translatable axis names or title. Users of other languages see untranslated or missing labels. The X and Y axis names and the graph/table title should come from the translation resources, as other UI text does.

The static constants class in the CanvasItem namespace holds read-only values such as LineWidth (3) and MarkerSize, fixed at startup. Nothing in it yet names the X axis, the Y axis or the title of the melanin/hemoglobin graph. The drawing code probably uses literal strings for these labels, or leaves them out, so they cannot be localized. I'll add three public static readonly strings to this class: MelaninHbGraphAxisX_STD, MelaninHbGraphAxisY_STD and LabelOfGraph_Table. Each one holds a translation key, and its value is the same as its name. Keeping the keys next to the other graph settings means the renderer can find them in one place instead of scattering magic strings across files.

The matching entries still have to be added to each language resource. The graph and table rendering code also has to look up these keys. I need to check how a missing key behaves, since the lookup probably falls back to showing the raw key. A test should confirm that each key resolves to non-empty text in every supported language.